The goods barcode list form is hard to read. One single-letter name, X, stands for a toolbar button, a grid column and a data row in different places. The forms are called F. A local list is named List, the same as its generic type. Both print handlers keep a method-level DataRow R that only copies the loop variable. I'd like the form's locals to have clear, purpose-specific names, with the redundant aliases gone, in line with the package list form. All behaviour must stay the same: toolbar buttons and their handlers, column headers and visibility, editing, and both print paths.

Right now InitButton declares one DevComponents ButtonItem called X. It assigns each BizToolBar.AddButton result to it and, for the custom buttons, attaches a Click handler such as btnRef_Click, btnNew_Click or btnPrint_TM_Click. In DataLoad, the loop that sets column headers also uses X, this time as a DataGridViewColumn. It sets ReadOnly, maps names like c_Code, i_Qty and IsPrint to Chinese headers, tags i_Qty with "N0" and hides every other column. In the print handlers, X is a DataRow again. So one letter means three unrelated types in one class, and that is the main reason to touch this code.

The print handlers make it worse. btnPrint_DJ_Click and btnPrint_TM_Click each declare a local List<DataRow> named List, which legally shadows the type name and is confusing to read. Each also declares DataRow R at method scope. Both loops then do R = X and use R for everything after that. R adds nothing: it is overwritten on every pass, and it is never read outside a loop. I will use the foreach variable directly and delete R. The two loops run one after the other, so each can declare its own dr without a scope clash.

For names I follow what the package list form appears to use: btn for the toolbar button, dc for the column, frmSet for the FrmSet_BarCode_Goods instances in btnNew_Click and btnModify_Click, listSelect for the selected rows, and dr for each row. btnModify_Click already uses dr for the row GridSelectRow returns, so the names stay consistent across the class. I considered dropping the btn variable for the grid-bound buttons (显示细节, 全选, 反选, 列设置, 导出EXCEL, 打印), since their return value is never used. Keeping the assignment keeps this a rename only and leaves the pattern intact.

The risky part is C# local-scope rules. A new foreach variable called dr, dc or btn will not compile if an enclosing scope in the same method already has a local with that name. I still need to check the rest of DataLoad and both print methods for an outer dr or dc. I also need to check that no field named btn, dc or listSelect could be silently shadowed in a way that matters. The lowercase r that holds the new dtPrint1 row is a different identifier and stays as it is. The query strings, the Select filters on c_Code and ID, the "goods" argument to PrintNowEx, the ID-column guard and the message in btnPrint_TM_Click, and the DataLoad call after printing all keep their current text.

Nothing outside this class refers to these locals, so no other code needs changing here. The sibling package form is being cleaned the same way in its modify, cancel and print handlers, where set is renamed and drSel and drMain aliases are removed in favour of dr. That form also gets its txtSup handler wiring corrected. I keep that fix separate in my mind from this rename, which should have no effect on behaviour.

A test only has to show that nothing moved. The form must build. The toolbar must show the same buttons in the same order, each firing its handler. The grid must show the same headers, with i_Qty tagged N0 and unlisted columns hidden. Selecting several rows with duplicate c_Code values must still send one entry per code through 整单打印. 条码打印 must still dedupe by ID and still refuse with its message when the ID column is missing. Both paths must reload the list afterwards.